When adding a row of motion data, a non-numeric time value (index 0) slips through: only emptiness is checked for the time, while axis values are parsed as numbers. Rows with bad times should be blocked like empty ones. Also, after a "Unit" property is added in the mode-2 setup path, the property grid does not show it.

In the add-row validation, the first loop runs over the axes and tries to parse each entry from index 1 onward with double.TryParse, clearing any that fail. The time at index 0 is never parsed. The second loop walks indices 0 through axisList.Count, but it only flags an entry whose string is empty. So a time like "abc" passes and the row is added. That is what the comment above the parse loop says too. The fix that fits best is to make the second loop also reject anything that does not parse as a double. That covers the time, and for the axes it is a harmless double check, since bad axis values are already blanked. I'll update both comments so they match. A test should show that a non-numeric time blocks the add, sets isNull, and sets nullIndex to 0, while a valid numeric row still goes through.

In the mode-2 branch, "Unit" is added to customClass, but pgItem is only refreshed. It probably keeps its old SelectedObject, so the new property may never show. I'll reassign pgItem.SelectedObject to customClass before the Refresh calls.